The scene-building code builds a `UnityEventAction` by hand and wires its listener wherever it needs an action that just runs a callback. Examples are the prologue start, the no-op delay action and the collection-found events. This boilerplate is repeated and noisy. I want a short, uniform way to express "an action that calls these methods", so the setup reads clearly and stays consistent.

Right now `PrologueDialogue` setup creates a `UnityEventAction` and adds `dialogue.StartDialogue` to its `ExecuteEvent`. It then passes that action to `EngineHost.SetField` on the `ActionDelay`. `Delay(GameObject)` sets `action` to a bare `new UnityEventAction()` with no listeners. Another file repeats the same pattern for `collect.SetupCollectionUI(2)` inside a loop. Each site that wires a listener takes two or three lines to say one thing. I'm adding a small helper, `Calls`, that takes zero or more callbacks, builds the `UnityEventAction` and registers each one as a listener.

I'm using a helper with params-style arguments rather than a subclass or a wrapper `IAction`. That keeps the runtime type exactly `UnityEventAction`, so `ActionDelay` and `Event` behave as before. It also covers the empty case in `Delay` through `Calls()`. Each listener must be added once and in order. A test should check that `Calls()` yields an action with no listeners. It should also check that `Calls(f)` invokes `f` exactly once on execute. Any other hand-built `UnityEventAction` sites probably still need a look.